The startup code and the screen-loading code are cluttered with casts that add nothing. Examples are the results of StateManager.Shared.Get<T> and Main.Current used as a Game or context. I want them cleaned up so the code reads plainly, with no change in behaviour.

The start-up block reads LaunchCount with StateManager.Shared.Get<int> and then casts the result to int again. It reads IsPlaySound with Get<bool> and casts that to bool. Both casts are probably redundant, because a generic getter called with int or bool should already return that type. I should confirm the return type of Get<T> before dropping the casts. If it returns object, removing them would not compile. The logic stays as it is. LaunchCount still starts from whatever Get returns for a missing key and is incremented by one and stored. Sound still defaults to on when the key is absent, and the choice is still mirrored into variableBank.

The same cleanup belongs in the screens that build a ContentManager from ((Game)Main.Current).Services. They can use Main.Current.Services directly, and (Context as AEGame).Graphics can become Context.Graphics. That only works if those members are already typed so that the casts are unnecessary, and that is worth checking. No new test is needed beyond a build and a quick check that the launch count still increments and that sound defaults to on on first run.